The paste action in SpreadClipboardPasteAction has casts that do nothing: sheetView.Worksheet is already a Worksheet, and spread.Workbook is already used as a Workbook. The code should read the active cell and the copied ranges directly, so it is easier to read, and paste behaviour must stay exactly the same.

The paste action gets the active cell by casting sheetView.Worksheet to Worksheet. The line just before that already assigns sheetView.Worksheet to a local of type Worksheet with no cast, so the cast adds nothing. The copying range is read through ((Workbook)spread.Workbook).CopyingRanges[0]. I probably want to check that RalraNo.Workbook is declared as Workbook, or as a subtype that exposes CopyingRanges, before I drop that cast. If it is declared as an interface or a base type, removing the cast would either fail to compile or bind to a different member.

I am leaving the (Worksheet)(object)copying.Worksheet double cast alone for now. It goes through object, which suggests the declared type is not directly convertible, so it needs its own look. This is a pure cleanup. The existing tests should still pass: they should confirm that paste does nothing when the active row or column is negative, and that it copies the first copying range when an operation is pending.